In PlaylistLoader, the background calls to holder.Parse and holder.Load wrap each method group in an explicit new Func<...>(...) before passing it to Task.Run. This is noisy and out of step with ordinary C# style. The calls should read cleanly, with behaviour unchanged.

Right now the stream-parsing path builds a StreamHolder and runs its Parse method through Task.Run. It spells out the delegate as new Func<List<M3UEntry>>(holder.Parse). The MAG credential path does the same with new Func<MagPlayerApi>(holder.Load) on a CredentialHolder. Both then await with ConfigureAwait(false) and pass the cancellation token. The explicit Func construction adds nothing. The compiler can take the method group directly and pick the Task.Run overload that takes a Func<TResult> and a CancellationToken.

The one thing to check is overload ambiguity. If Parse or Load returned a Task, or if Task.Run's Action and Func<Task<T>> overloads could also match, passing a bare method group might resolve to a different overload. Parse returns List<M3UEntry> and Load returns MagPlayerApi, so the Func<TResult> overload is the only fit and the result types stay the same. Nothing else in the file needs to change. Existing tests that parse a playlist stream and load the MAG API should still return the same results and still honour cancellation.